The runtime's "current exception object" field in the Delphi system unit is named `aqc`, and the class-reference base type is named `e`. These names are cryptic, which makes exception handling in the VCL controls, forms, dialogs and graphics code hard to read and maintain. Give them descriptive names and update every reference so the library still builds and behaves the same.

Throughout the controls code, catch blocks unwrap a RuntimeWrappedException and store the resulting object in `Elrevia.Delphi.System.Unit.aqc` before calling Application.HandleException or rethrowing, and clear it afterwards only when they call HandleException. The same field is also cleared on early-return paths inside try blocks. Examples are the drag and dock start paths when DragControl ends up null, and the path after Canvas.FreeHandle. The field plays the role of Delphi's current exception object, so I am renaming it to `FExceptObject`. I considered adding a property alias to keep the old name working, but that would keep the unreadable name alive. A straight rename fails loudly at compile time wherever a reference is missed, which is what I want.

This is a pure rename, so assignment order and null-clearing have to stay exactly as they are. The declaration in the system unit and every user across StdCtrls, Forms, Graphics, Dialogs and the task-window helpers have to change together. The metaclass base type `e` becomes `TMetaClass` in the same pass, including the TAliasType attributes that name it. A successful build is the main check. A test should also confirm that the exception object is set while HandleException runs and is null again afterwards.